Tasks posted to the main thread currently run while the queue lock is held. A worker thread calling PostTask during a running batch blocks until that batch finishes. If a main-thread task waits on such a worker, the two deadlock. Posting from any thread should never wait on a running task.

Today the per-frame drain copies postTasks into postTasksExecuting, clears the queue, and then runs each task inside the same lock block. Any other thread that calls PostTask has to wait on that lock until the whole batch ends. A task that joins a worker which itself posts is therefore stuck for good. Main-thread re-entry only works because the lock is re-entrant for the owning thread. I plan to keep the copy and clear under the lock and move the foreach, with its per-task try/catch and Debug.LogError, out of the locked region. Tasks posted while the batch runs still land in the emptied queue and run next frame. After the loop I clear postTasksExecuting so the finished batch's delegates are not kept alive.

The comment above the copy needs rewriting to match. The test should have a main-thread task start a thread that calls PostTask, then Join it with a timeout. Asserting that the join succeeded proves the worker was not blocked. A second Step should then show the worker's task ran in the next frame.